In UninstallOldApps, the list that gathers the outcome of each uninstall is called `errors`, yet it also receives success results. The name misleads anyone reading or changing this method. It should be renamed so it honestly describes what it holds, with no change in behaviour.

UninstallOldApps loops over the package full names that `_appInstaller.GetOldToolkitAppsExcluding` returns for the given family name. It logs each one and awaits `UninstallAppAsync`. It then adds `SetupResult.Success()` when that returns true, and `SetupResult.Warning(InternalErrorCode.Ui_UninstallationFailed)` otherwise. The collected list goes to `SetupResult.Combine`. The local variable is named `errors`, but most entries are probably successes, so the name suggests a failure-only list that does not exist. A reader could also assume the combine step expects only failures.

I will rename the variable to `results` where it is declared, where each result is added, and where it is passed to `Combine`. I will not filter out successes to make the old name true, because that would change what `Combine` receives and could change the combined outcome. The rename is local, so nothing else needs to change, and behaviour stays the same. Existing tests for this method should pass unchanged, and no new test is needed.